The private mapping helpers that turn flattened payslip rows into payments, deductions, attachments and loans all take their input list as a parameter called `p`. A one-letter name says nothing about what the list holds. The helpers also reassign it, filter it and group it, so the code is harder to follow than it should be. I'd like the parameter in every one of these helpers, current and historical, in both the HR and export-documents code, to have a clear name that is the same everywhere. Behaviour must not change at all.

Each of MapPayments, MapDeductions, MapAttachments and MapLoans in this class takes a `List<PayslipsFullDetails>` named `p`. It checks that the list is non-null and non-empty, then groups or de-duplicates it. MapPayments groups by PaymentRef and MapDeductions by DeductionRef. MapAttachments and MapLoans project to anonymous types whose value equality removes the repeats. MapPayments also reassigns its parameter when `bPayByNet` is true: it replaces the list with a filtered copy that drops the salary payment rows, then renames "Cost of Net Payments" to "Gross Pay" on the shared row objects. The name `p` gives no hint that this is the flattened join of payslip rows, and `p.GroupBy(v => v.PaymentRef)` reads worse than it needs to.

The fix is only a rename, and I want the same name everywhere. Sibling helpers for `PayslipsFullDetails` in the ExportDocuments handler, and for `HistoricalPayslipsFullDetails` in both projects, use the same `p` convention. Renaming only this file would leave the mappers inconsistent, so all of them change together. I am leaving the other terse locals (`r`, `by`, `values`, `g`) alone for now. Renaming them would make the change bigger without helping with the main problem, which is the input list. Lambda parameters such as `x`, `v` and `i` stay as well; they do not clash with the new name.

The one subtle spot is the reassignment in MapPayments. The doc comment and the inline comment depend on the fact that assigning a new list to the parameter leaves the caller's list unchanged. Because of that, MapDeductions, MapAttachments and MapLoans still see the salary rows. A rename keeps this exactly, as long as every reference, including the `ForEach` and the later `GroupBy`, points to the same renamed variable. If I miss one reference, it will not compile, since `p` will no longer exist. The in-place description change on shared row objects is also untouched. The comments are written about "the rows" and "a local copy", so they still fit and need no edits.

Nothing outside these methods should need to change, because the parameters are positional and the methods are private. The ExportDocuments and historical mappers get the same treatment. I need to check that none of them has a local or field with the new name in the same scope that would shadow it or clash with it.

Since behaviour is meant to be identical, any existing mapping tests should pass without changes. If there is no coverage, a useful test would call the mapper with `bPayByNet` true. It would check that the caller's list still holds the salary rows afterwards and that the deductions, attachments and loans built from it are unaffected. It would also check that the repeated join rows give one entry per PaymentRef and DeductionRef, and one entry per distinct attachment or loan tuple.